Several comments in the race logic point at code by line number ("Line 63", "line 423", "line 489"). Those numbers drift whenever the file is edited, and probably no longer match, so readers end up searching for code that isn't where the comment says. The camera routines (gestione_cam0, gestione_cam1, gestione_cam2) also copy the smoothed camera position into throwaway locals before using it, which adds noise and makes the flow harder to follow. The comments should point to the code they mean in a way that survives edits, and the camera code should be simpler. Behaviour must not change.

The camera routines all follow the same pattern. They ease px_cam and pz_cam toward a target by adding val_coseno and val_seno scaled by a fraction of dis. Then they copy px_cam into x1 and pz_cam into z1, call altezza_punto with both offset by 140, and build cam.transform.position from x1 and z1. Nothing writes to x1 or z1 between the copy and the last use, so they are plain aliases. In gestione_cam1 they are even declared at the top of the function, far from where they get their values, which makes a reader look for some other assignment that isn't there.

The comments are the other problem. The note in gestione_ingresso_pit_stop explains why Atan2(px,pz) matches a later move along 90-ry, and it cites "Line 63". The note near rad = 1.57f - Atan2 cites "line 423" for the cos and sin. The note on the camera height easing cites "line 489" for the falling branch. Any edit above those points breaks those references. In a file this long, with this many near-identical camera functions, a wrong line number is worse than none because it sends the reader to the wrong block.

My plan is to describe where the code is instead of giving a number. For the pit stop, the referenced move is the one at the end of the routine, so "the move at the end" is enough. For the 1.57 note, the cos and sin come right after the rad and dis assignments, so "just below" is accurate and won't go stale. For the height easing, the falling branch follows the rising one, so "below" works. I considered naming the variable each note refers to, but these functions reuse px, pz and rad for several things. A position-relative phrase is clearer here and still stable. The mathematical content of each note, such as cos(90-ry) equalling sin(ry) and the divide by 0.7 capped at 1.4, stays the same.

For the aliases, I'll use px_cam and pz_cam directly in the altezza_punto call and in the new Vector3. In gestione_cam0 the position is built after a block that computes valore_cam_verde4 and altezza_auto_cam. I need to check that this block doesn't reassign px_cam or pz_cam. If it did, the alias held the earlier value and inlining would change the result. The block only works with the pixel-mapping and height variables, so inlining is equivalent. In gestione_cam1 I also have to make sure x1 and z1 appear nowhere else in the function before I delete the declarations. Otherwise the compiler will flag it, which is a safe failure but still worth checking first. The same applies to gestione_cam2, where x1 and z1 are declared as locals right before their two uses.

One side effect to keep in mind is that altezza_punto probably writes shared state that the height logic reads. Inlining the arguments doesn't change the values passed or the order of calls, so that stays the same. The y components, altezza_auto_cam in cam2, the velocity-based height in cam0, and 60 + auto_velo*5 in cam1, are left alone.

No existing test covers this. What I'd pin down is that for a fixed auto_x, auto_z, auto_ry and auto_velo, each camera mode gives the same cam.transform.position after one update as before, and that the pit stop entry gives the same auto_rif. A frame-by-frame comparison of camera positions across a short replay would be enough to confirm the cleanup is purely cosmetic.